The promotions service is out of step with the other admin services. When someone creates a promotion with a code that is already taken, or changes a promotion to a code another promotion uses, the client gets a one-off error type. The other services report duplicates through their shared fault with a detail value. Clients need a separate handler just for promotions. Also, when a code matches a user discount, the promotion comes back labelled as a Bulk promotion, so callers cannot tell user discounts from real bulk promotions. Duplicate codes should be reported in the same fault-and-detail style as the other services, and user discounts should carry their own type.

On create, if a promotion with the requested code already exists, the service throws a FaultException of DuplicatePromotionExistsError and uses that error's Reason as the message. On update, it throws the same fault when the special promotion found for the code belongs to a different PromotionId. A promotion may keep its own code. In the two lookup paths, the service calls UserDiscountReadByOrderAmount and takes FirstOrDefault. When a row matches, it fills Id, Name and Code and hard-codes PromotionType.Bulk. The comment above that code says this too.

The pricing tiers, recurring profiles and customer groups services all throw FaultException of their own fault class, with the message taken from a FaultDetail enum value's ToString. I want promotions to follow that pattern. So I build a promotions fault with a duplicate-code detail and use the detail's ToString as the reason. Renaming or patching the old error class would leave promotions as the only service with a special contract. The RecordNotFoundException branch, and the rule that an update may keep its own code, stay as they are. Both user-discount branches should report a UserDiscount type, and the comment needs the same fix so it doesn't go on claiming Bulk. The other promotion paths, which currently use PromoCode, are being moved to a Promotion value. The enum change probably affects callers that compare against Bulk or PromoCode, and those need a look.

Outside this file, the service contract's FaultContract declarations probably need to move to the new fault. Any client code catching DuplicatePromotionExistsError has to change as well. Tests should check four things. Creating a promotion with a duplicate code raises the promotions fault with the duplicate-code detail, and the message equals that detail's name. Updating a promotion while keeping its own code succeeds. Updating to another promotion's code faults. A user-discount match comes back as UserDiscount, built from the first matching row.